The add-in no longer builds against the updated shared enum definitions, whose members now use upper-case names such as HOTSPOT, HIDE and DURING_POLLING instead of HotSpot, Hidden and Live. This polling slide class needs to compile again and keep its result-display and polling-type behaviour the same.

This slide class reports its polling type as TWAPollingType.HotSpot. Its ResultDisplay setter checks for TWResultDisplay.Hidden, which clears Question.showresults. It checks for TWResultDisplay.Live, which sets liveCharting. The enums themselves have been renamed to upper-case, underscore-separated members, so these references no longer resolve. The fix is a name-for-name mapping: HotSpot becomes HOTSPOT, Hidden becomes HIDE, and Live becomes DURING_POLLING. That matches what the converter and the base polling slide use for the same cases. I am not adding aliases or obsolete members to the enums. Every other caller is being moved to the new names anyway.

The logic must stay exactly the same. Any non-hidden value still turns showresults on, and only DURING_POLLING turns on live charting. A test should set ResultDisplay to HIDE, to DURING_POLLING and to AFTER_POLLING. For each, it should check showresults and liveCharting. It should also assert that PollingType returns HOTSPOT. Remaining uses of the old names elsewhere probably still need a sweep.